Several state bugs hurt the Android player's robustness. Muting twice makes unmute restore silence. Recovering from a playback error drops the old player without cleaning it up. Rebuilding an ads media source stacks duplicate advert event handlers. A long pause on a live stream can push the resume position below zero. Each case should behave correctly so the player stays predictable over repeated use.

Mute writes player.Volume into volmueBeforeMute every time, then sets the volume to 0f. A second mute therefore saves 0 and Unmute restores silence. I only save the volume when it is above 0f. In the playback error path the code sets player to null so InitializePlayer builds a new one. The old instance is never released, so it probably keeps its resources and listeners. Calling ReleasePlayer there fits better, though I still need to check that ReleasePlayer leaves player null. The build path depends on that. When the ads media source is created, onAdvertEventSubscription is overwritten without disposing the earlier subscription. Each re-preparation then adds another OnAdvertEvent handler. Disposing the old one first, null-safely, fixes that.

For live streams, resumePosition is reduced by the paused milliseconds. A pause longer than the position makes it negative, so I clamp it to zero with Math.Max. Tests should check that mute, mute, unmute restores the original volume. They should check that several ad source builds leave only one handler firing per event. They should check that a long live pause gives a resume position of 0. They should also check that error recovery releases the old player before creating a new one.